The message center menu builds one button per inbox message, and each message type clones its prefab with an explicit cast to GameObject wrapped around the Instantiate call. Instantiate already returns the right type for these prefabs, so the casts are just noise: they make eleven long lines harder to read and are probably flagged by the IDE as redundant. I'd like this button-building code cleaned up so it reads plainly, with the menu behaving exactly as it does now for every message type: same buttons, same ids, same labels.

The method that fills the message center switches on the message type and, for each case, clones a prefab with Instantiate, casts the result to GameObject, takes the matching button component, sets its Id, and adds the button's gameObject to _messageButtons. Some cases also trim text: the embedded title comment talks about keeping 16 characters and padding with dots to 19, Facebook names over 20 characters get cut to 20 plus a dot, the Swrve text keeps 47 characters plus "...", and slush names over 20 are shortened. The five ability refill cases all reuse ExtraAbilityRefillMessageButtonPrefab and differ only in AbilityId and the localized label.

The cast is there because Instantiate used to hand back a plain Object, which has no GetComponent. Unity's generic overload now returns the same type as the argument it is given. Since the code calls GetComponent straight after the cast, and a cast to GameObject only makes sense if the clone is one, the prefab fields are probably declared as GameObject. In that case the generic overload is chosen, it returns GameObject, and the cast does nothing. I still want a quick look at the field declarations to be sure. If any of them were typed as Object, dropping the cast would stop that line from compiling, and I would notice right away.

I could go further and retype the prefab fields as their button components, so Instantiate returns the button directly and GetComponent goes away. That touches serialized fields, though, and every scene or prefab that assigns them would need its references checked or set again in the inspector. That is more risk than this cleanup deserves. A small generic helper wrapping the clone-and-get step would also cut some repetition, but it brings in a new thing to name for little gain. Removing the cast keeps the edit mechanical and easy to review.

This covers all eleven call sites: embedded, Facebook life received, Swrve, slush received, extra life, the five ability refills (gravity gizmo, musical mix-up, shush stick, the Lucy reshuffle and pig buffer), and extra wheel spin. Nothing else should need to change. The truncation logic, the localization lookups, the AbilityId strings and the adds to _messageButtons all stay as they are.

As for edge cases, behavior at runtime should be identical. The clone has no parent passed in, just as before. A prefab reference left unassigned in the inspector fails in the same way with or without the cast. A prefab that lacks the expected component still makes GetComponent return null and then fails on the Id assignment, the same as today. I'm not changing that here.

Any test should confirm nothing moved. For each message type, it should check that one button of the right component type is created, that its Id matches the message, and that it lands in _messageButtons. For the refill cases, it should check that AbilityId gets the expected string. It is also worth pinning the text trimming right at the limits the comments describe, so a later cleanup of this method can't quietly shift those bounds. The main check, though, is that the project compiles.